In the project version history, a commit description or branch name may contain commas, double quotes or backslashes (for example a Windows path). These must come back from the saved manifest exactly as typed, so the history stays readable and branches remain usable.

The versioning action already offers VersoesAction.Commit, VersoesAction.CriarBranch, VersoesAction.PastaVersoes and VersoesAction.LerManifest. Reading the manifest back gives a list of Commits, each with a Descricao and a Branch, plus a Branches dictionary and BranchAtual. I have not confirmed how the manifest text is written. A format split on commas, or a hand-built quoted format that does not escape quotes and backslashes, would corrupt exactly these inputs. So I want a regression test on the round trip, not on the file's text. That way it holds no matter how the serialization is done, and any fix to the writer or reader has to satisfy it.

The test uses a fresh temporary folder and a saved Document whose PathName points there. It commits a description with a comma, an escaped quote pair and a backslash path. It then creates the branch "estudo, fase 2" and commits again. It should check three things. Both descriptions come back unchanged and in order. The branch keys are exactly "main" plus the new branch, sorted so dictionary order does not matter. BranchAtual and the second commit's Branch both equal the comma-containing name. If the test fails, the manifest writer and reader in VersoesAction need a look.